The XOR loop in Module1 that turns `value` into a new string is harder to read than it needs to be. It has a redundant alias of the input, a throwaway temporary, stray blank lines and a fully qualified type name. I want it trimmed down, and its output must stay exactly the same.

Right now the method copies `value` into a local `str` and builds a `System.Text.StringBuilder`. For each index it reads the char into `c`, reassigns `c` to `(char)(c ^ key)` and appends it. The alias and the temporary add nothing. I can index `value` directly and append the cast XOR result in one expression. The `(char)` cast stays, so the existing comment remains true that only the key's low 16 bits affect the result. A null `value` fails on `.Length` before and after, so that behaviour doesn't move. The early-return check at the top stays as it is.

Writing just `StringBuilder` means the file needs a `using System.Text;` directive. Since no other file changes, I still need to confirm it is already at the top of this file and add it if not. A test should pin the output: for a known string and key, each output char equals the input char XORed with the key. It should also cover a key larger than 16 bits and confirm that applying the method twice returns the original string.